The web reporting layer has no tests that exercise it against the reporting library. One test should check that a web filter collection behaves like the library's universal collection. Another should check that a web report reaches the library's query build without a database. These guard against regressions in that integration.

ReportingSqlTests already fakes the summary time bounds. SetSummaryBounds uses reflection to swap a Bounds object into the private static summaryTimeoutsDAL field of SummaryTimeoutsDAL. Right now that helper is private, so the new web-side reporting tests would have to copy the reflection code to pin the same bounds. I'd rather make it internal and call it from the new test, which lives in the same test assembly under another namespace. That keeps one place that knows the field name.

The bounds and Settings are process-wide static state. Once two test classes mutate them, xunit's parallel collections could interleave and cause flaky failures. I'm putting both classes into a shared "GlobalSettings" collection so they run serially. That collection name probably needs a matching definition somewhere, or at least a check that any other class touching Settings joins it too. The new test should pin down two things: the web period filter reaches BuildTopQuery, and it does so without touching the database.